The configuration wizard assistant filter no longer builds against the current product definition model. The members it uses for the comparison operators and list selection modes have been renamed there, and an option types name is now ambiguous in this file. Related code in the selection tool has the same kind of breakage. I want the filter compiling again with exactly the same behaviour: numeric answers are still compared to group values in the same direction and with the same tolerance, and list options still pick the same matching path, so wizard results do not change.

GetCompareOperator defaults to CompareOperators.Equals and may override it from the option's "CompareOperator" property string. The numeric comparison then switches over Equals, SmallerEquals, Smaller, Greater and GreaterEquals. The filter value is the left operand. Equality uses an absolute difference below 0.001, and any other value throws an ArgumentException. The list branch treats an OptionList as a comma separated path only when its ListOptionBase.SelectionMode is SelectionModes.DropDown. None of these member names exist in the model any more. They are now Equal, LessThanOrEqual, LessThan, GreaterThan, GreaterThanOrEqual and, for the selection mode, Single.

I map each old name one to one onto its new counterpart and leave the logic untouched. Two points need care. The operator direction must hold: SmallerEquals becomes LessThanOrEqual with filterOptionValue still on the left, so an answer of 8 keeps a group valued 16. I also need to confirm that Single really is the renamed DropDown and not a different mode; if it is not, list matching changes silently. OptionTypes now resolves ambiguously, probably because another imported namespace declares the same name. I add an alias pinned to the ProductDefinition.Model type instead of fully qualifying every use. Elsewhere, command Execute calls now take a parameter, and ProductLevels.DeviceType becomes ProductType. Stale usings also need cleaning up in several files.

Tests should check each operator with the filter value as the left operand. They should cover the Equal default when the property is missing and the 0.001 tolerance at its edge. A value outside the enum must still throw. Finally, only the single selection mode should take the comma separated path for list options, while the other modes compare the name with the whole value.